Calls to the undo stack manager still reach its singleton through the EVBEREL namespace qualifier. The project is moving away from that namespace, so these references should use the project's own Singleton instead. Back-button undo and the stack-clearing on reset should keep working as before.

In GameLogicManager there are three calls that go through EVBEREL.Singleton<StupUndoManager>.Instance. The back-key handling checks GetStupCount() > 0 and then either calls StupUndo() to cancel the top operation or falls through to the exit path. The reset path clears all panels, calls ClearStupStack(), and then clears the resource manager. The only thing that should change is how the singleton is named. Each call should resolve to an unqualified Singleton<StupUndoManager>, and the logic should stay exactly as it is.

ShowProductPanel needs the same rewrite, and it also drops its using EVBEREL. I still need to search the whole project for any other EVBEREL references. Any that remain probably won't compile once the namespace goes away. I also need to check that an unqualified Singleton<T> resolves to a single type from this file, so there is no ambiguity. For a test, I'd press back with an item on the undo stack and confirm it pops. Then I'd press back on an empty stack and confirm the exit path runs. Finally, I'd do a reset and confirm the stack is empty afterwards.